When the quick patterns dialog reopens on a simple beam last laid with Ø25 below and six Ø12 on top, the top bar count comes back wrong. The dialog should restore the remembered pattern and the six top bars, since six Ø12 fit a 300 mm rectangle.

The settings loader in QuickPatternsDialogViewModel sets Cover, then Diameter, then the counts (TopBars, BottomBars, SlabBottomBars and so on). Only after the display flags and ReplaceMode does it set SelectedPattern. Assigning a count can clamp it against the maximum that currently fits. Which diameter the top row uses depends on the pattern: TopDiameter for some, Diameter for others. So while SelectedPattern still holds whatever came before, TopBars = 6 is probably measured against Ø25. Six Ø25 don't fit across 300 mm, so the count is cut down before the pattern is restored.

The fix is to move the SelectedPattern assignment, with its IsPatternAvailable fallback to GetDefaultPattern, ahead of the counts. I'll also extend the existing comment so it says the pattern must be settled too. I'd rather not relax or defer the clamp itself, because ordering is already the stated mechanism for clamping against the loaded values. The test saves SimpleBeam with Diameter 25, TopDiameter 12 and TopBars 6, opens the dialog, and asserts the pair (SimpleBeam, 6).